Dragging or tapping the video seek slider behaves wrongly whenever its Maximum is not 1. A drag moves the thumb only a tiny fraction of where the finger went. A tap puts the thumb at a 0–1 value even though playback seeks to the right time. After a tap the video also plays while the playback state still reads paused. The thumb should follow the finger, and the state should match the player.

Right now the delta handler adds `e.DeltaManipulation.Translation.X / _videoSlider.ActualWidth` to `_videoSlider.Value`. That is a raw fraction of the track width. The completed handler does something similar: it computes `value` as the tap's fraction across `trackRect` and assigns that fraction straight to `Value`. Both are only correct when the slider's range is 0 to 1. With Maximum 10, a 30 px drag on a 300 px slider should move the thumb by 1, but today it moves by 0.1. The video position comes from `value * _totalTime.TotalSeconds`, so it is already correct. That leaves the thumb and the media out of sync. The fix is to multiply the fraction by `_videoSlider.Maximum` in both places. I am assuming Minimum is 0, which I should confirm against the slider's setup. Scaling by the full range is the more exact option if Minimum is ever nonzero.

Separately, the tap path pauses the video, sets the position, then calls `_videoElement.Play()` and restarts `_timerVideoTime`. It never sets `StatePlayback` back to `Playback.Playing`, so the drag's `Playback.Paused` stays in place. I will set the state before calling Play, and update the doc comments to describe the scaled values. Tests should check three things: a drag of width/Maximum pixels moves the thumb by 1, a tap at the quarter point gives Value Maximum/4 and the matching position, and StatePlayback reads Playing after the tap.